The war test suite skips whole areas of gameplay. The sections on catapults (W10), the HUD (W11), weapons (W12), the villain fight and the monster (W13, W14) and the end of a war (W15) have no tests. A regression in catapult fire timing, cool-down slides, unlocks, thrown weapons, the villain or monster fight, or the end-of-war flow with its ad and win map would go unnoticed. I want tests for each of these behaviours, run through the existing headless host at fixed 60-steps-per-second timing, so these gameplay rules are pinned down as they are now.

The test class already has the tools I need. StartWar loads a scene. Teleport moves the hero along z. NoCatapults removes the catapult nuisance. Until steps the host at 60 frames per second until a condition holds, within a limit in seconds. There are also Find, Get, Count, Drawn, Tap and Click, plus Host.Wait, Step, Hold and Release. The file has earlier sections and then jumps straight to W17 camera follow, so W10 to W15 are simply missing. No game code needs to change. I am only adding assertions about current behaviour, and each one depends on behaviour I still have to confirm by reading catapulS, guiS, ballFly, arrowFly, villianS, monsterS and controllerS.

Catapult timing is the awkward part. Until answers whether something happened, but it cannot say when, and Count cannot tell one ball from the next. So I want a small helper that takes a snapshot of every Transform before it starts. After each step it records Time.time for any Transform that is new and has the name I am looking for. That gives me spawn times, which lets me check the five-second rhythm in scene1 and the gaps of 4 and 3.5 seconds in scene2 and scene3. For the later scenes I use the difference between the first two shots rather than absolute times, because their start offsets are probably not the same. Keeping the snapshot and the times needs HashSet and List from System.Collections.Generic. The catch is that FindObjectsOfType runs every frame, which is slow but fine for a few seconds of simulated time.

There are some edge cases. Scene1 has more than one catapult, so I destroy all but the one named "catapult" before counting. In the later scenes I destroy "catapult" and time whichever one is left. To check that a catapult stops firing when the hero is within 12, I move the hero to z 40, wait for any ball already in the air to clear, and then expect no spawns at all. The target jitter check only bounds the offset from the hero: ±2.1 on x and ±1.1 on z, with y at 0. It does not pin exact values.

For the HUD I check the layout formulas directly: ball on the right, arrow centred, carpet at 0. I also check the cool-down curve. The slot sits at -128 until about four seconds, then rises, and reaches 0 a second later. Villain mode brings in the joystick and the hit button, then slides guiDown below -175. reAlign3Tools brings it back. The unlock test needs a portrait screen so the Continue button lies below the picture. It asserts that timeScale is 0 while paused and back at 1 after clicking.

For weapons, a tap on the ball slot throws a clone and clears canThrow. A second tap during the cool-down must not throw another. The arrow needs its tag, a z velocity of 15, and to be gone within about two seconds. The cloth has to do nothing until the carpetSwiper collider is enabled, and then last about four seconds. For the villain I hold the up arrow until the villain spawns and the hero stops walking. One hit should take health to 0.95. I then set health low, move the villain into range, and hit again so it falls. The last assertions are on the points and the win banner. For the monster, balls should move toward the hero, the monster should move to z 902 and then 923, the villain should appear, and no monster balls should spawn after that.

The end-of-war test serves an admob ad. It walks to the end line and checks the music swaps from endOfLineSnd to menuSnd, that points read 1000, that the win banner scales in, that WL and winOrlose both become 1, that the interstitial shows once, and that the war2 button is drawn. It finishes with NoErrors. Tap coordinates come from the 800-wide layout, which I need to match against the host's default screen size.